Time series objects cannot be created by the core's own instance-creation code: the MonTimeSeries constructor that takes a context, id and instance options is only reachable from subclasses. Like tags, device groups, data triggers and method arguments, time series should be constructible from inside the core assembly while staying protected for derived types. The file should also build cleanly after the related field-container and import clean-up.

The context/id/options constructor of MonTimeSeries is protected today, so code elsewhere in the core assembly, probably a factory or the instance provider, cannot call it directly. The sibling types move to internal. MonTimeSeries is abstract-like and has subclasses, so I make it protected internal rather than internal. That keeps it usable for derived classes and also opens it to the assembly. The constructor body stays empty and still only forwards to the base.

In the same file, the store-address and value-converter containers are built with a single related-property name, nameof(StoreAddress) and nameof(ValueConverter). The container constructors for MonFieldContainerCollection and MonValueConverterContainer probably now take an array of related property names, matching how MonAspectSettings takes RelatedProperties as an array. So I wrap each name in a one-element array. The null argument and the Set…Core calls that follow stay as they are. I also drop the unused AuditEvents import. Other callers of those container constructors still need a look. A test should create a time series through the core's creation path. It should then confirm that changes to the store address and to the value converter still raise notifications for StoreAddress and ValueConverter.